The fade coroutines in GameMgr, like several other scripts, carry casts that do nothing and only add clutter and IDE or analyzer noise. Remove the redundant casts so the code reads more plainly. Fade-in and fade-out step sizes must stay exactly the same.

In DoFadeIn the step size is the volume gap (actualFadeInVolume minus musicMgr.audio.volume) divided by fadeSteps. DoFadeOut divides actualFadeOutVolume by fadeSteps. Both cast fadeSteps to float first. In DoFadeIn the numerator already involves audio.volume, which is a float in Unity, so the division is floating-point with or without the cast. DoFadeOut is the one to verify. The cast is only redundant if actualFadeOutVolume is a float, which is probably true. If both it and fadeSteps were ints, dropping the cast would turn the division into integer division and the step size could become zero.

This is purely cosmetic. The same cleanup goes elsewhere: a cast of this to its own base type on a button call, and "as Translatable" on loop variables that are already typed Translatable. I'm not restructuring the fade logic. A test should confirm that fadeStep is unchanged for a non-integral ratio, such as a volume of 1 over 3 steps.